The home-building code in the pocket dimension has the same bare numbers copied across several files. The 1.43 home scale, the count of six outside views, the eight-room limit, the 12 by 9 house half-extents and the one-second globe hold each appear in several places. Some locals also have misleading names, such as `gauge` and `rec` for what are really home windows. Changing any of these values now means hunting down every copy, and missing one quietly breaks lighting, scaling or material indexing. I want each value defined once and the names made honest, with behaviour staying exactly the same.

The file repeats the same values in several places. `HomeCeilingLight` multiplies both range and lumen by 1.43. The material setup allocates `homeViewOn`, `homeViewOff` and `homePicture` with a literal length of 6 and loops to 6. Elsewhere the same numbers show up again: the root scale, the patchwork body's inverse scale, `RoamSpot`'s footprint maths, `rng.Next(6)` in `BuildHome`, and the picture index modulo. The comments already say these arrays "must keep the same length" and that `FakeWindow` indexes them with one style. So the invariant is written down but the code does not enforce it. Separately, the door code calls its `HomeWindow` component `gauge` and the window-wall code calls it `rec`. Both get added to `homeBuilding.Windows`, so the names mislead.

My plan is to use named constants: `HomeScale`, `OutsideViews`, `MaxRooms`, `HomeHalfX`, `HomeHalfZ` and `GlobeHoldTime`. I will use them at every site in the partial class, and rename both locals to `window`. I could instead derive the view count from `homeViewOn.Length` at the use sites. That fails for `rng.Next` in `BuildHome`, which may run before or apart from the arrays. A single constant keeps the allocation, the loop, the random draw and the modulo in step. Writing `Mathf.PI` in place of the spelled-out float literal, and giving the wardrobe helper's parameter a real name, fall under the same clean-up.

The main risk is changing behaviour by accident. Each constant must hold exactly the literal it replaces: 1.43, 6, 8, 12, 9 and 1. The comment in `BuildHome` says `homeViewNext` is the first draw from an rng that carries on into the furniture. Any change to the bound would reshuffle every later random choice, so `OutsideViews` has to stay 6. The comments quoting 1.43, 12.87, ±13.73 and similar figures stay valid only while `HomeScale` remains 1.43. I will leave them as they are, but they now describe the current value rather than a fixed one. The 22.16 tolerance in the cell lookup is probably derived from the scale and spacing too. I am leaving it as a literal for now, but it needs a look.

A test should show that nothing observable moves. A light built with range 9 should still end up at 12.87. A given seed should give the same `homeViewNext` and the same furniture layout. The three view arrays should share one length. The seventh picture should reuse the first material. Cells below 0 or at 8 and above should still be rejected by the door-opening and cell-lookup code.